When a user switches the unit between Celsius and Fahrenheit, the "temperature change" value and its allowed range are converted as if they were absolute temperatures. A 10°C change becomes 50°F instead of 18°F, and the value sent to the rule parser for a Fahrenheit rule is offset by 32 degrees. Rules built this way fire at the wrong thresholds, and the slider range shifts. A temperature change is a difference, so only the scale should differ between units. Absolute values such as the starting value and the temperature itself should convert as they do today.

Today, when the unit toggles, the model converts every temperature-like property with `Utilities.ToFahrenheit` or `Utilities.ToCelsius`. That includes `TemperatureChange` and both ends of `TemperatureChangeRange`. When the rule is built for the parser, `TemperatureChange` goes through `GetValueInCelsius`, which probably applies the same absolute conversion when the unit is Fahrenheit. Those helpers are correct for `Temperature` and `MinMaxStartingValue`, which are readings on a scale. `TemperatureChange` is different: it is a delta, and using the absolute formulas wrongly adds or subtracts the 32-degree offset.

The fix is to treat deltas as pure scale factors. Going from Celsius to Fahrenheit, I multiply by 9/5. Going back, I multiply by 5/9. I keep the existing pattern of `Math.Round` with `MidpointRounding.AwayFromZero` and `Convert.ToInt32`, so deltas round the same way as the other fields. I write the arithmetic as `value * 9 / 5.0` so the division is done in floating point. A plain `value * 9 / 5` would do integer division and truncate before rounding. The multiplication by 9 on an int won't overflow at realistic temperature deltas.

I could instead add delta-specific helpers next to `ToFahrenheit` and `ToCelsius` in `Utilities`, or a delta variant of `GetValueInCelsius`. That would be cleaner if other models need the same thing, and it's worth a look later. For now the conversion is only needed in this model. Doing it inline keeps the change local and avoids touching the shared helpers. Other callers rely on those helpers for absolute values, so changing their meaning would break them. `GetValueInCelsius` stays as it is for whatever absolute values still use it. The parser call for `TemperatureChange` just stops using it and does the 5/9 scaling inline when `TemperatureUnit` is Fahrenheit, passing the value through unchanged otherwise.

Edge cases: zero stays zero in both directions, which the old offset broke. Negative changes scale symmetrically, and rounding away from zero keeps them symmetric with the positive ones. Because the values are integers, repeated toggling can drift. For example, 3°F becomes 2°C (1.67 rounded), which comes back as 4°F (3.6 rounded). 1°C becomes 2°F (1.8 rounded), which comes back as 1°C. That drift is still there, and it follows from storing ints; I'm not fixing it here. The range bounds are scaled on their own. `TemperatureChange` is not clamped again after conversion, so rounding could leave it just outside the new range. That probably needs a check wherever the range is enforced.

Nothing else in the toggle logic changes. `MinMaxStartingValue`, `Temperature` and `MinMaxStartingValueRange` keep using the absolute conversions. The parser still receives Celsius.

Tests should pin down a few things. A 10°C change toggles to 18°F, not 50°F. An 18°F change toggles back to 10°C. A Fahrenheit rule with a change of 18 sends 10 to `SetTemperatureChange`, and a Celsius rule sends its value unchanged. The `TemperatureChangeRange` bounds scale the same way. Zero and negative deltas stay correct. `Temperature` and `MinMaxStartingValue` still convert with the offset, for example 0°C to 32°F.